When several threads talk to the controller concurrently, a caller of the send method can log and return a reply that another thread has already cleared or overwritten. Each caller should get back, and log, the exact response that arrived for its own request.

The send method runs its send, wait and read sequence under one lock, so replies can't interleave on the socket. But after the lock is released it still reads the shared `response` field three times: twice for the "Received: " log line (its length and its text) and once as the return value. In that window another Send can take the lock and clear or refill `response`. The caller then gets an empty string or someone else's reply, and the log entry may not match what is returned.

My fix is to capture the reply into a local while still holding the lock, right after the read finishes, and then use that local for both the log and the return. Widening the lock to cover logging and the `Thread.Sleep(1)` would also work, but it holds up other senders for no gain. The early `return null` paths stay unchanged. A test should fire concurrent sends with distinct replies and check that each caller gets its own.